Whenever a searcher reports a batch of found products tagged with Low priority, the product scan fails with a "Unexpacted priority" NotImplementedException. Low-priority finds should be collected alongside the other lower-priority results, so the scan finishes and still reports them.

The method that files found products switches on ItemPriority. Normal batches go into _normalItems, BelowNormal batches go into _foundPrograms, and every other value falls to the default branch, which throws NotImplementedException. Low has no case of its own, so any searcher that tags its items Low aborts the whole batch. The existing comment already records this. The natural place for Low is the _foundPrograms bucket with BelowNormal, since both are weaker than Normal. Adding a fall-through case is enough; I don't need a new list. I keep the default throw so that a priority nobody has handled still shows up loudly, and I delete the now-stale comment.

Separately, a Shared.Utils using here appears unused, and the helpers now seem to live under Shared.Util, so I drop that using. Other files that imported the old namespace probably need the same check. A test should run a scan that includes a Low-priority source and assert that it completes through the callback and returns those items, not an exception.